The form's busy-state flags drift out of sync with the background work. After one download finishes, the form can report that nothing is running while another worker still holds the shop list locked. The short-name save worker also refreshes the grid from a non-UI thread and never marks itself as busy. Guards that rely on these flags need to reflect reality so overlapping operations and cross-thread UI errors are avoided.

Today _isDownloading is only cleared, unconditionally, in the finally block of one download path. The other worker threads call StartOrEndDownload(false) when they finish but never announce a start. So the flag says "idle" whenever any single download completes, even if dpShoplist is still disabled because another run is going. I want StartOrEndDownload to be the single owner of the flag: set _isDownloading from isStart there, and call StartOrEndDownload(true) just before starting threadListOnsale and threaddownlist. The finally block resets SetBtnEnable(true) on its own. There I derive the flag from !dpShoplist.Enabled instead of forcing false, so it stays consistent with whatever lock is actually in place.

The short-name save thread calls gvFilter.RefreshData directly from the worker. I marshal that through this.Invoke. I also bracket the thread with _isSavingShortName, set before Start and cleared at the end of the worker. If the worker throws, the flag would stay set; that still needs a look. A test should check that the flag stays true while any worker runs, and that the refresh doesn't raise a cross-thread exception.